Remote copies of networked players and bots turn wrongly. The rotation rate sent over the network is measured in degrees per second, while the remote rigidbody's angularVelocity expects radians per second. It also jumps hugely whenever a heading wraps past 0/360. Remote turning should match the owner's actual turn.

Right now Phantom's update subtracts prev_rot.eulerAngles from trans.rotation.eulerAngles and divides by Time.deltaTime. That has two faults. The result is in degrees per second, but it ends up in angularVelocity, which is radians per second. And per-component Euler differences don't respect the wrap: going from 359 to 1 reads as about −358 degrees instead of +2. Adding mod-360 wrapping to each Euler component would fix the wrap only for single-axis yaw. For combined rotations, Euler component differences still aren't a real angular velocity. So I take the delta quaternion, trans.rotation times the inverse of prev_rot, and split it with ToAngleAxis. Mathf.DeltaAngle(0, angle) folds the angle into ±180, so the turn goes the short way. Multiplying by Deg2Rad over deltaTime gives the rate about that axis.

PhantomBot has the identical computation and needs the same fix. The world test currently expects 300 for a 30-degree turn in 0.1 s. It should expect 300·Deg2Rad instead. A second case should turn from 350 to 10 degrees and check for 20 degrees' worth, 200·Deg2Rad, rather than a huge negative spin.